The type converter in SmartFrame.Generic.TypeConverters crashes when it is given a null value. It throws an ArgumentNullException instead of producing a name. A null input should convert cleanly to an empty result, so that callers binding these values do not fail.

Right now the converter takes the Key when the value is a KeyValuePair<string, MutableData<IInterpretedSignal>>. If the string it ends up with is null or empty, it falls back to value?.ToString(). When value itself is null, that fallback is null too. The result then goes straight into Regex.Replace, which throws ArgumentNullException on null input. The existing comment even says this, so the null path is a known hole rather than a case that is handled.

The smallest fix is to coalesce the fallback to String.Empty. Then Regex.Replace always gets a string, and a null value becomes an empty string. I could guard with an early return before the regex, but coalescing keeps a single flow. It also covers an override of ToString that returns null. I'll reword the comment so it says a null value now gives an empty string.

A test should check that a null value converts to an empty string without throwing. It should also check that an object whose ToString returns null gives the same empty result. Existing cases such as dots, spaces and dashes should still become underscores.